On the sale product discount search form, the 清空 (clear) button does nothing when clicked. Users who want to start a new search have to blank each customer, product and discount box by hand and untick both date pickers. Clicking clear should reset every search criterion. The result grid should keep showing the rows already found.

The btnEmpty button is declared in the designer code with its size, tab index and text, but no Click handler is wired to it, so clicking it has no effect. The criteria are the customer number and name ranges (tbCustomerNo1/2, txtCustomerName1/2), the product ranges (tbProductNo1/2, txtProductName1/2), txtDiscount, and the checkable dtStart and dtEnd pickers. I'm adding a handler that sets each text box to an empty string and sets Checked to false on both pickers. Unchecking is the natural "no date" state, so I leave the dates themselves alone. The handler deliberately does not touch dgProduct.DataSource, because clearing criteria shouldn't discard results the user may still want to read.

The test fills every box with a value, checks both pickers, and runs a search. It keeps a reference to the grid's DataSource, then clicks btnEmpty. It asserts that every box is empty, that both pickers are unchecked, and that the DataSource is the same object as before.